The store (customer) screen has three behaviours that need to be fixed and then held in place by tests. A store whose R_DELV_YN is an empty string rather than NULL should open on a row click with the first delivery kind selected. A lone "-" left in the amount box should become "0" when focus leaves it. The monthly fee deposit search box should filter on what the user sees after a key, not on the text from before that key. Without tests, any of these could break again unnoticed.

The existing store search test inserts a row into N_CUSTOMER, opens FrmCustomer and checks that dataGridView1 lists it. It never clicks the row, and it leaves R_DELV_YN unset. A row whose R_DELV_YN is the empty string probably reaches dataGridView1_CellClick as "" rather than as DBNull. Code that maps the value onto the TR_DELV_YN combo could fail there, or pick no index at all. So I set R_DELV_YN to '' explicitly in the insert and simulate a click on cell (0, 0). I assert that TR_DELV_YN.SelectedIndex is 0. I extend this test rather than writing a new one because the row and the open form are already in place.

In the same test I cover the amount box. A user starting a negative number can leave T_AMT holding only "-", and parsing that as a number probably throws. I set the text to "-", call T_AMT_Leave, and expect "0". Both checks stay inside the Db.Answer(DialogResult.OK) block, so any message box the form raises is answered.

The fee search is the subtle case. KeyPress fires before the character lands in the TextBox. If textBox9_KeyPress_1 filters right away on textBox9.Text, it sees the old text and the list lags one key behind. The test has to reproduce the real order of events. It calls the KeyPress handler with 'B', then sets the text to "키B" as the control would, then pumps messages with Application.DoEvents(). That way a filter deferred until after the key is processed gets its chance to run. A test that set the text first and then raised KeyPress would pass even with the lagging handler, so the order matters.

For data I insert two N_ALLOWANCE rows with f_gbn '3' and today's date. Their f_bigo values share a distinctive prefix and differ only in the last letter. I select "월관리비" in comboBox1 and assert that dataGridView16 shows exactly the "월회비입금키B" row in f_bigo1v. Comparing the whole column as an array catches both a stale unfiltered list and a wrong match. Doing that needs System.Linq for Cast and Select. Afterwards I delete the rows by that prefix so other tests are not affected. One weakness remains: the delete sits after the using block, so a failed assertion would skip it.